In the property manager's lower grid, deleting a linked document or a linked CAD file from a symbol does not reliably remove it from the symbol's stored linked data. The link can come back, or the wrong list can be changed. After the user confirms each delete, the symbol should keep neither link, so that what the grid shows matches what is saved on the drawing object.

A symbol's linked data has two separate lists, LinkedDocuments and LinkedGeometries, and the lower grid shows them as rows named like "Documents.0" and "CAD Files.0". The Delete handler has to work out which list the picked row belongs to, remove that entry, and write the result back with SavelinkedData. I suspect it either only handles one kind of row or changes a copy that is never saved. I still need to read the handler to be sure. The fix belongs in that handler: map the row's group to the right collection, remove by index, and save back to the entity. I don't want a separate path for each grid group.

The test should seed symbol 34 with one entry in each list and make it the active system. Then it picks each row in turn, presses Delete, and answers "Yes" to the confirmation, checking that exactly one prompt appears each time. Last, it reads the linked data back from the entity and asserts both counts are zero. That covers the CAD-file branch and shows that deleting a document first does not break the second delete.